When a purchase-order line's notes are used to find the matching fabric product, the lookup does not return the right product. It asks the wrong kind of database, though strConnection probably points at a SQL Server one. The fabric guide should resolve, so later processing gets the correct product.

Today the fabric lookup calls cDAL.Dlookup with a ConfigSettings built for DataProviderType.Informix. It reads product from the oproduct table where description starts with the trimmed notes of the PO line. The connection string it passes is strConnection, which I believe holds a SQL Server connection. Pairing that string with the Informix provider type means the query goes through the wrong provider, so lcGuide likely never gets a usable value. The fix is to keep strConnection and build the settings with DataProviderType.Sql. I don't want to switch to an Informix connection string, because this product lookup belongs with the SQL-side data. I still need to confirm which database strConnection actually targets.

The query is plain: a LIKE with a trailing % and quotes doubled through Replace. It should behave the same under SQL Server. The result check, lcGuide.Length > 2, stays as it is. I still need to check what Dlookup returns when nothing matches, so that the length check does not break on a miss. A test should pin down three things: notes that are a prefix of a product description give that row's product, notes containing an apostrophe still match, and unmatched notes fall through without an exception.